Some methods in the vdcerdoc data class create throwaway values that are immediately replaced. InsertRow keeps a temporary id variable, and RetrieveRow builds an empty DataSet and then overwrites it. This clutter makes the code harder to read. The methods should be simplified and behave exactly as before.

InsertRow declares a long `itemp` initialised to 0. It then sets `itemp` from `BaseOp.GetTableId("vdcerdoc")` and copies it into `aRow["tableid"]`. The variable serves no other purpose, so I can assign the GetTableId result straight to the column. The one thing to keep in mind is the cell's type. Routing the value through `itemp` stored a boxed long in the column, and assigning directly stores whatever GetTableId returns. That is probably a long already, but I should confirm its signature. RetrieveRow creates `new DataSet()`, overwrites it with `BaseOp.GetDs(sql)` and returns it. Returning GetDs directly behaves the same and drops a pointless allocation.

I'm keeping the string-concatenated SQL and every other default field as they are, because this is a pure tidy-up. A quick check is enough. InsertRow should still produce a row with `tableid` equal to the value GetTableId gives, `delflag` 0 and `billstate` 1. RetrieveRow should return the same rows for a known id.